The excuse balance request builds its URL from the device's current culture. On phones set to a non-Gregorian calendar (Hijri, Thai Buddhist, and similar), the path gets the wrong year and the server returns the wrong data or none. The date in the path should always be Gregorian, whatever the device locale.

GetExcuseBalanceAsync interpolates the date straight into the path with the custom format yyyy-M-d. Interpolation formats using the current culture, and custom format strings go through that culture's calendar. So on a device whose current culture uses a Hijri or Thai Buddhist calendar, the year segment is no longer the Gregorian year the server expects. The existing comment already admits this. The unpadded month and day and the trailing slash are correct and have to stay exactly as they are.

I'll format explicitly with date.ToString("yyyy-M-d", CultureInfo.InvariantCulture), which pins the Gregorian calendar and ASCII digits, and add the System.Globalization import. Changing the thread culture around the call would be fragile, so I won't do that. I'll also reword the comment so it describes the new behaviour. Other interpolated dates in this service probably deserve the same check. A test should set CurrentCulture to something like th-TH or ar-SA, call the method with 5 March 2024, and assert that the request path ends in /2024-3-5/.